The method named CalculateDiscount does not return a discount. It returns the vehicle's price after the discount for vehicles already owned has been taken off. Both callers, the pool row's cost cell and the recomputed modifiedValue after a purchase, treat the result as a price. Readers can easily take it for the amount subtracted. Rename things so the names say what they hold, and fix the misspelled local in the same-type counting loop. Behaviour must not change.

CalculateDiscount starts from et.value and counts owned vehicles of the same name with CountOfSameType. If that count is above zero, it subtracts Math.Round(cost × 0.05 × count) converted to int and returns the reduced cost. The doc comment already describes the price, for example 200 with 3 owned comes to 170, and one caller stores the result in a variable named cost. The name is the only misleading part. CalculateDiscountedCost reads correctly at both call sites: the list row that adds cost.ToString() and the assignment to modifiedValue after a vehicle is added. I considered changing the method to return only the discount and subtracting at the callers. That would duplicate the subtraction and change the contract, so I keep the signature and logic and rename only. The vague local countofs becomes owned, matching the wording in the comment. In the counting loop, entity_entityttype has a doubled t and becomes entity_entitytype, including its use in the null check and name comparison.

The method is private, so the two call sites I know of are probably the only ones. A project-wide search for the old name is still worth doing before building. Since nothing about behaviour changes, a test only needs to pin the arithmetic. With no owned vehicles the price is unchanged. 200 with 3 owned gives 170. A case where the discount lands exactly on .5 should round half to even, as the comment says.